The disk service cache does not trim down to its byte budget when that takes more than one eviction. It deletes the oldest blob, then gives up and logs "cache trim failed" instead of the eviction. It should keep evicting, oldest first, until the total fits, and log each eviction normally.

In the trim loop each FileInfo is taken in order of LastAccessTimeUtc. The loop subtracts file.Length from the total, deletes the file, then reads file.Length again to build the "cache evicted" log line. That second read comes after Delete, and I believe FileInfo drops its cached state on Delete. If so, Length goes back to the disk, finds the file gone and throws. The surrounding catch turns that into "cache trim failed", so only one blob is ever evicted per call and the eviction itself is never logged. The fix is to read the length once into a local before deleting, and use it for both the subtraction and the log. That is simpler than calling Refresh or wrapping the log line in its own try.

The message still shows whole megabytes rounded down, so files under 1 MB log as 0 MB. Deleting a blob another reader has open still depends on OpenBlob sharing Delete.

A test should set a small BudgetBytes on a DiskServiceCache and add several blobs with distinct access times. It should use sizes where meeting the budget takes several evictions, for example three 3000-byte blobs and then a 9000-byte one against a 10000 budget. It should then check that only the newest blob remains and that BlobBytes equals its size.